A playback controller connection (from PMPlayerManaged.Connect) gives the GUI no way to decide whether a feature may start. It also never hears feature or connection state changes. The GUI needs a contract it implements so the engine can ask it before a feature starts and report states to it.

The file holds the managed interfaces of the IxroVo namespace, such as the one with RemoveOperation(uint BindingID). Nothing there describes the GUI side of a playback controller. The new PMPBCManaged wrapper has SetGUIDelegate, which hands an object to Module1.SetPbcGuiDelegate, so it needs a type to accept. I am defining that type as an interface here, next to the other contracts. A set of separate delegates is the other route, but the engine treats the GUI as one object with four entry points. Those are CanFeatureStart, which returns a bool as the gate, BeforeFeatureStart, OnFeatureStatusChanged and OnPBCStatusChanged. The last two each carry a handle as object, an int State and an info dictionary. The handle passed to OnPBCStatusChanged matches what PMPBCManaged.GetHandle returns, an IntPtr boxed as object.

States stay plain ints. The doc comment names 1002 as started and 1004 as stopped, and I state only those. The file needs Dictionary, so I should check that System.Collections.Generic is imported at its top. Calls probably come in on an engine thread, as they do for the other handlers. A test should register a delegate through SetGUIDelegate and check that a refusal from CanFeatureStart stops a feature. It should also check that connection state arrives with the same handle GetHandle gives.